The current-case production table goes wrong in several related ways. Dependent product values and reset values land in columns picked by label sort order instead of the product's real table column. Date lookups build their literals in the current culture, so under some regional settings no row is found and nothing is written. Reading the same case twice can fail on duplicate keys. One product with no matching start row leaves every later product empty. Columns and dates must be found reliably, whatever the culture, sort order or number of reads.

Many places in this class treat a position in productionByLabel as if it were a table column or a neighbour in some other list. When a dependent product is refreshed, the value goes to pbyIndex, the index of colLabel in label order. That is the edited product's slot, not the dependent pc's. The reset path passes mIndex + 1 as the column and assumes productionByLabel.Values[mIndex + 1] is the cumulative entry. The ECL-changed path reads the cumulative flag from production[arrayNdx + 1], which mixes a label sort index with list order. Each of these works only when the orders happen to line up.

For columns I want the real one every time. The dependent write uses pc.ColumnIndex. The reset path looks up the column by name with productionTable.Columns.IndexOf on the product label. For the cumulative entry I drop the "next in sort order" guess and look it up by its own key. In the ECL path that key is the trimmed column label plus a space plus cumColExt, and the product counts as cumulative only if IndexOfKey finds it. In the reset path loadMonthlyCum needs to return the index of the cumulative entry, or a negative value when there is none, so the caller can skip products without one. Its body needs a look to make sure it does that. After the dependent fix pbyIndex is still computed but no longer used. I leave it for now.

The date problem is that d.ToString() follows the current culture, while the DataTable expression parser wants a fixed form. The code already has a working pattern: ToString("s") with the T replaced by a space, which gives "yyyy-MM-dd HH:mm:ss". AddTableHistory uses it. I apply the same form to every Select on Date here, and to the #date# substitution in the update-table query in the other file, so all lookups agree. The alternative would be to force a culture around each call. Reusing the existing format is simpler and fits what the class already does. In AddTableHistory I also change the early return to a continue. A single missing start row then skips only that product, and the rest of the list is still filled.

The duplicate-key failure happens because Clear() only runs on a case or scenario change or when forceClear is set. readMonthlyPhase adds every product again each time, so the sorted lists reject the keys on a second read of the same case. I move Clear() ahead of the condition so product state is always rebuilt. dependentProductsList.Clear() stays inside the condition, so dependents are reloaded only when the case or scenario changes or forceClear is set.

There are edge cases. ResetProductValues walks rows forward from the start row with ndx++ and never checks the table's end. If the production values run past the last row, the next row index is out of range. I add a break once ndx reaches productionTable.Rows.Count. A product label that matches no column makes Columns.IndexOf return -1, and the reset still passes that on. The code also already assumes the product id exists, because pIndex of -1 makes indexing Values throw. I leave both assumptions as they are.

Tests should run under a culture whose date format is not US, such as day-first, and check that the Select lookups find their rows and write values. They should edit a product whose dependents sort elsewhere in label order and check that each dependent's value lands in its own column. They should read the same case and scenario twice without an error. They should include a product with a cumulative column and one without, a series longer than the remaining rows, and a product whose start date has no row followed by others that must still be filled.